Nothing in the popup service tests checks what happens when the caller cancels the token after a popup is already on screen. Cancelling should fault the pending result with a cancellation and remove the popup from the stack. Otherwise a regression could leave callers waiting forever or leave orphaned popups.

The existing tests cover showing popups, stacking, parallel instances and null results. None of them cancels the token passed to BeginShowPopupAsync once the popup is visible. That case matters most in practice: a caller gives up, and both the awaiting code and the navigation stack must be released. Since I'm only adding coverage, I should confirm against the service implementation that the token really is observed after the show step, not just before it.

The test registers a TestPopup and creates a CancellationTokenSource. It begins the show and invokes the returned delegate to get the result task, then asserts the popup stack has one entry. It waits briefly so the cancellation happens while the popup is displayed and not during startup, then cancels. It asserts that the result throws some OperationCanceledException, and uses WaitAsync with a timeout so a hang fails the test instead of blocking. Finally it asserts that PopupStack is empty.